The module program writer declares input and output pin layouts for counters, fast counters, registers, shift-bit registers, step counters, messages and drums, but only timers are meant to be supported. The pin table should cover timers alone, so that unsupported elements are not treated as handled.

Right now the static Pins dictionary maps eight ProgramElementTypes to input and output pin name arrays. Timer has IN and Q. Counter, FastCounter, Register, ShiftBitRegister, StepCounter, Message and Drum each have their own sets, and two of them use None as an empty output list. Any code that looks up an element type here gets a layout back, so those blocks look supported even though timers are the only element this writer is meant to handle. I keep only the Timer entry, unchanged, and drop the rest. I am not adding guard logic elsewhere, because the table is what defines which elements have pins.

Once those entries are gone, None may have no other user in this class. I need to check that, and remove it if nothing else uses it. I also need to check how callers handle a type that is missing from Pins, whether that is TryGetValue, an indexer that throws, or a fallback. That behaviour should be deliberate for the types being dropped. A test should confirm that a Timer still resolves to IN and Q. It should also pin down what happens for a type that is no longer in the table, such as Counter.